In the dashboard access check, the two local role objects are named after order pad and order settings screens, but they really stand for the "Dashboard" and "Dashboard Admin" roles. Rename them to match the roles they represent so the check reads clearly. Behaviour stays the same.

The method gets the current authentication data and builds two DashboardRole objects. One has UserRole "Dashboard" and the other "Dashboard Admin". Both go into rolesThatEnableDashboard. Their variable names, dashRoleOrderPadDashboard and dashRoleOrderSettings, point at an order pad and order settings, which have nothing to do with these roles. That is misleading to anyone reading the access check. I will rename them to dashboardRole and dashboardAdminRole so each name matches its UserRole string.

This is a local rename only. The string values, the list's contents and order, and the later matching of DashboardManager.DashboardRoles against AuthData.Roles all stay as they are. I could also pull the role strings into shared constants, but that reaches past this method. A short local rename is enough here. Because both variables are method locals, nothing else should need updating. Behaviour does not change, so existing tests of dashboard access should still pass. A check that both "Dashboard" and "Dashboard Admin" users still get access would confirm it.